Our directed multigraph behaves backwards. Adding the same edge twice, such as Root to Filter, is refused even though a multigraph should keep parallel edges. A direct back edge, Filter to Root, is accepted and quietly creates a cycle. Parallel edges should be kept on both ends, and a direct back edge should be refused without altering either vertex.

When an incoming edge is added to a vertex, the cycle guard checks whether that vertex's `_incomingEdges` already contains the source. That is the test for a repeated edge, not for a back edge. The second Root to Filter link therefore throws `NotSupportedException`. Filter to Root passes, because Root has no incoming edge from Filter. The fix is to look in `_outgoingEdges` instead. The target only already points at the source when this would be a two-vertex cycle. The self-pointing check stays as it is. As the comment says, longer cycles are still not detected here.

I put the correction in the vertex's own guard rather than adding a second check in the graph's `AddEdge`. The comment there already states the intent, and duplicating the logic would invite drift. One thing still needs a look: the order in which `AddEdge` updates both ends. If the source's outgoing edge is recorded before the target throws, a half-edge is left behind.

The test should pin down several things. Two parallel Root to Filter edges must appear twice in both Root's outgoing list and Filter's incoming list. Filter to Root must throw. Afterwards Filter's outgoing list and Root's incoming list must be empty, and the two parallel edges must be untouched.